Toggling fullscreen twice before answering the video confirmation leaves the first countdown running, so it later reverts the screen to the wrong mode. Changing the resolution while a confirmation is open has the same problem. A quick undo should end the pending confirmation and leave nothing to fire later.

Today the fullscreen setter applies the new value and adds AcceptFullscreenChange and RevertFullscreenChange to OnClick on every call. It also starts a fresh ConfirmCountdown each time. A second toggle therefore stacks handlers and leaves the first countdown alive. RevertFullscreenChange only flips m_IsFullscreen, so when a stale countdown fires it flips a state the user has already undone. The resolution setter adds its handlers and countdown in the same way without ending a confirmation that is already open.

I'll check m_ConfirmCountdown. If one is pending, the second toggle has restored the original state, so I call EndConfirmation and start nothing. Otherwise I set up the confirmation as before. That keeps the comment on RevertFullscreenChange true: a confirmation only ever covers one toggle. For resolution I'll call EndConfirmation before adding the new handlers. A revert should still go back to the last accepted resolution, which I'll need to verify. The test toggles FullscreenBox twice, waits past the countdown, and asserts that fullscreen is still on and no ConfirmVideoDialog is showing.